The purchase order search grid rewrites its serial-number column every time a row is painted, even when the number shown is already correct. This causes needless cell updates during scrolling and repainting. Numbers should still run 1..n in display order after sorting, but only be written when they are wrong.

Today OrdersGrid_RowPrePaint sets Cells(1).Value to the row index plus one for every row with RowIndex of 0 or more, on every paint. Setting a cell value probably raises the grid's value-changed handling and invalidates the row. That likely means another paint and more redundant writes, which can show up as flicker or wasted work. The same pattern exists in the other search and entry forms, so I am applying the same guard there as well.

I could number rows once after loading or sorting instead. But paint time is what keeps numbering correct after any reorder, so I am keeping it and only skipping the write when the value already matches. Equals compares boxed values, and the number written here is CInt, so an Integer compares equal to the Integer RowIndex + 1. A column holding another type, such as a string, would never match and would still be rewritten each time. That needs a look. Rows whose cell starts out empty still get numbered on their first paint.

The doc comment needs to say the cell is rewritten when the value differs, not on every paint. A test should check that numbers are 1..n after sorting, and that repainting a correctly numbered row does not set the cell again.